The model code is hard to read. It spells out System.IO on Stream, MemoryStream, SeekOrigin and Path even where a using directive would do. It names locals with terse letters like r, cat and sort. It wraps a constant message in a pointless String.Format call. It builds the compiler error string in two steps, starting from an empty string. A readability pass is wanted across the model and view code that changes no behaviour: the same transforms, the same logging, the same category and sort-order loading, the same provider compilation and error reporting.

This class loads an XSLT-based service definition. It compiles the transforms, reads categories and sort orders from XmlElement attributes, and compiles provider source with CodeDom, adding each result through VideoService.AddProvider. When it transforms results, it writes into a MemoryStream through an XmlTextWriter, seeks back to the start and loads the stream into the results document. Any exception is caught and logged as "Error getting results". All of that logic is sound. The trouble is only how it reads. System.IO is written out in full everywhere, and the CodeDom results object is called r, which is hard to follow through the error-reporting loop.

I'll add a using System.IO directive and drop the System.IO prefixes on Stream, MemoryStream, SeekOrigin and Path. Before doing that I need to confirm that nothing in the file or its imports defines a conflicting Path or Stream. System.Xml and System.Xml.Schema have no types by those names, so the short names should resolve to the same types. I'm leaving System.CodeDom.Compiler.CompilerResults and System.Reflection.Assembly fully qualified for now. I could add more usings, but keeping this pass to System.IO keeps it small.

The String.Format call has a format string with no placeholders, so it just returns the literal. Passing the literal straight to Log.Emit gives the same message. The compiler error text currently starts from an empty string and then gets overwritten, so I'll initialise it directly from the error count plus " Errors:". After that, each error still appends "\r\nLine: ", the line number, " - " and ErrorText in the same order, so the text passed to Debug is unchanged. I'll rename r to compilerResults, cat to category and sort to sortOrder. These are locals, so the renames can't reach other code. I'll also check that no other local in those scopes already uses those names, which would break compilation.

I could go further and replace the string concatenation with a StringBuilder, or use the CompilerErrorCollection enumerator. That would be a change in approach rather than in naming, though, and this pass is meant to stay strictly behaviour-preserving. The Boolean.Parse defaults for IsDefaultSortOrder and IsSearchSortOrder also stay exactly as they are. So do the ID and Name attribute lookups, which still throw if an attribute is missing. Tidying up names must not quietly change which inputs fail.

The same cleanup applies elsewhere. In the view, fully qualified MacroTube.Model type names give way to a using directive. The event handler is renamed SearchContext_PropertyChanged, along with its subscription. In the model class, the PropertyKey fields lose their leading underscore, the Dalrania.Collections delegate types get a using directive, and some nested #region blocks come out. In the video list parsing, e and t become itemElement and thumbnailElement. Each rename has to be applied at every reference in its file, and any markup that binds to a renamed member needs a look. The renamed members are all private, so markup probably doesn't bind to them, but I'll check.

There's no new behaviour to test, so the main check is that everything still compiles and existing tests pass. If I add anything, a useful test compiles a provider source that is deliberately broken. It should assert that the reported text still starts with the error count followed by " Errors:" and lists each error as "Line: n - text". Another useful test runs a service definition through the transform path and checks that the results document still loads the same way.